Preference keys are written as raw string literals throughout the activities. The settings screen and the export-options table each spell out names like "ExportCSVID" or "GpsExterne" on their own. A typo or a rename in one place would quietly stop a setting from being read or saved. The keys should be defined once and shared.

Right now this activity keeps a table of tuples that pairs each checkbox resource id with a preference key. Every key is a literal string: "ExportCSVFileByLayer", "ExportCSVHeader", "ExportCSVID" and so on. The settings activity does the same when it calls FindPreference("GpsExterne"), "FiltreGps", "Precision_GPS" and "HauteurAntenne_GPS". These strings also have to match the keys in the preference XML and any other code that reads them. Nothing checks that they stay in sync, so a mismatch shows up only as a setting that does nothing at runtime.

I am moving the keys to named constants on Global, for example Global.Pref_ExportCSVID and Global.Pref_GpsExterne. I prefer that over a local constant per activity because these keys are shared across files. Global already holds related GPS data such as filtresValue, so it is a natural home. Each constant's value must equal the old literal exactly, or stored user preferences will be lost. In this file I am converting only the ExportCSVID entry for now. The neighbouring export keys remain literals and should probably be converted the same way. I still need to check the XML and any other code that reads these keys. A test should confirm that each constant equals its previous string.